The map no longer uses imagery tiles or separate sheets, but the vector tile code still describes itself in those terms and is split as if other pieces still belonged to it. It should read and build as a standalone source drawn from the style's layers, so readers aren't misled.

Today `VectorTileDrawing` says it keeps only what "the sheets" use, and `VectorTiles` says its cache folder sits "beside the imagery ones". `VectorTiles` is also declared `partial`, which suggests another part of it lives elsewhere, probably alongside the imagery or sheet code that is going away. What is actually kept per tile comes from `VectorMapStyle`, so the comments should name the style's layers. The cache folder should just be called its own. I'm not changing the fetch and fill-from-parent behaviour, only how it is described.

I am dropping `partial` rather than keeping it for possible later use, because an empty split only invites confusion. That only compiles if no other `partial class VectorTiles` declaration is left anywhere. Any members there must be moved into this class or removed with whatever depended on them, so that part needs a look. A build is the main check. A test should confirm that tiles still cache under their own folder and that a missing tile is still filled from the tile above it.